The insert trigger on OXT_OprXOpt duplicates rows. When one INSERT brings in several rows whose OXT_ID is NULL or 0 (or otherwise shares a value), the trigger inserts each of them once for every row with that ID, all under the single new ID fetched on that pass. Two such rows end up as four. Each inserted row should be written exactly once, under its own freshly assigned ID. Rows from synchronisation should keep the IDs they arrive with. Without this fix, bulk inserts that leave the ID unset corrupt the table with duplicates.

Right now the trigger opens a cursor over OXT_ID from INSERTED. For each fetched value it works out @ustalony_id, taking a new one from spPodajIDDlaTabeli when the ID is NULL or <= 0. It then re-inserts from INSERTED WHERE ISNULL(OXT_ID, 0) = ISNULL(@id, 0). That filter matches by value, not by row. When several inserted rows share an ID, every fetch picks up all of them and writes them under the ID from that fetch. So n rows sharing an ID produce n×n inserts. The comment above the trigger text even states this outright, with four inserts for two rows.

The fix is to give each inserted row an identity that the cursor can carry through. INSERTED has no key I can trust, because OXT_ID is exactly the column that collides. So I copy INSERTED into a temp table, #OXT_Dodane, with a ROW_NUMBER column in front. The cursor then fetches that number together with OXT_ID, and the follow-up INSERT selects from the temp table by the number. The ordering inside ROW_NUMBER does not matter, since the number only needs to be unique inside this one trigger call, so ORDER BY (SELECT NULL) is enough. I considered using a cursor with WHERE CURRENT OF, but INSERTED cannot be updated and cannot be targeted that way. The numbered copy is the simplest approach. The OXT_OPRID and OXT_OPTID columns come over through SELECT *, so the insert list can stay as it is. Rows whose IDs are positive and unique behave as before. I also update the comment so it no longer describes the old multiplication.

The temp table is scoped to the trigger and is dropped when it ends. The code further down that checks @AppName still needs a look, in case it reads INSERTED in a way that depends on the same matching. A test should insert two or three rows with a NULL or 0 OXT_ID in a single statement. It should then assert exactly that many rows, each with a distinct new ID and the original OPRID/OPTID pairs. A second test should cover a multi-row insert with positive IDs to confirm nothing regresses.